A brand-new cloud pair cannot be previewed or run for the first time. The local root already has its identity marker, but the remote root does not. A newer rclone checks access during the initial resync, so the preview and the first bisync fail before any baseline exists. The docs say the first run copies the marker across, which is exactly the step that now fails. What I want is this: the first dry-run preview of a new cloud pair succeeds, the remote root ends up holding the marker, and no user files are copied during a preview.

Right now, EnsureIdentityMarkers writes the marker only into local roots that lack one, and only while the pair has no baseline. Cloud roots are left to the first run, which is expected to carry the left marker over. A newer rclone checks access during --resync too. That means the very run meant to put the marker on the remote now refuses to start because the marker is missing there. The dry-run bootstrap hits the same problem, so a user can't even preview a new cloud pair.

My fix is to put the marker on the remote before bisync runs. Inside the bisync path, when it is a resync, the right side is cloud and the pair is not yet Bootstrapped, I run a plain rclone copy from LeftPath to RightPath with an include filter anchored to the root marker name. Doing this in the shared bisync routine covers both the real first run and its preview, and I'll update the EnsureIdentityMarkers doc comment to say so. I could instead have EnsureIdentityMarkers write to the cloud itself. That would turn a synchronous local-file helper into something that shells out to rclone, so it's better to keep remote I/O where the rest of the rclone calls already live. Dropping the access check on resync would weaken the safety the marker exists for, so I'm not doing that.

Edge cases matter here. The copy happens even for a dry run, on purpose: the preview needs the marker to exist remotely to succeed. The filter must match only the marker at the root, which is why it has the leading slash, so nested files with the same name and all user data stay put. Pairs that are already bootstrapped, and non-cloud pairs, must not be touched.

For the test, I'll move the rclone sftp server startup and its port-probe loop out of the existing refusal test into a shared helper, and reuse it. The new test connects with the correct password, creates a local file, runs EnsureIdentityMarkers and then DryRunBootstrapAsync. It then asserts three things: the preview succeeded, the marker now exists under the served Backups directory, and report.txt does not.